Items that carry a required star count, such as unlocking all levels, never unlock from the stars a player actually earns. The store reads a star total, but nothing keeps that total in step with saved level scores, so a player who has earned enough stars is still asked to pay. Stars from every game mode and difficulty should add up, and an item should become owned as soon as the total first reaches its requirement, with the existing unlock notification raised. Separately, asking the store for a skip the player already holds should succeed at once instead of starting a real-money purchase.

Today `GetCurencyStarCount` only reads the `StarCount` pref, and `requiredStars` on catalog items has nothing that acts on it here. `ItemUnlockedWithStars` exists, but nothing in this file raises it from earned stars. `TryPurchuase` also treats consumables specially: it answers "already purchased" only when the item is missing or not consumable. A player who bought the skip item with coins and holds it would therefore be sent into a real-money purchase when the round asks the store for the skip.

For the stars, I want the store to recount from the saved scores rather than add increments as rounds end. A recount is idempotent and cannot drift. I'll add a `CountStars` method that walks every mode key in `GameConfigDataManager.Instance.Config.ModeConfigs`, every `GameDifficulty` value and the `VehicleType.Car` scores from `LevelScoreDataManager.Instance.LoadModeScores`. It sums `StarCount`, writes the total to the pref and saves. Hooking it to `ScoreReloadHandler` catches every score save without touching round-end code. I'll also call it once in `Awake` so stars already on disk count at startup, and unsubscribe in `OnDestroy`. Both managers have to exist by the time this store's `Awake` runs. That ordering probably holds, but it still needs a look.

For unlocking, I capture the pref value before recounting. An item unlocks only when `required >= 0`, the old count was below it, and the new count reaches it. Then `SetOwnedCount(key, 1)` runs and `ItemUnlockedWithStars` fires. The threshold crossing is what matters. Reloads that don't change the total must not raise the event again or re-grant the item. An item that was bought and later used up must also not come back just because scores reload. A stale or zero pref on first launch with existing stars will cross the threshold once, which is the desired behaviour.

For `TryPurchuase`, I'll drop the consumable exclusion, so any held item answers success right away. The consumable's user then calls `UseConsumableItem`, which clears ownership. The summary comment needs updating to say so. The menu side changes with this: the unlock button moves to a stars-or-purchase condition with a popup, and `CurrencyIAPMenu.OpenMenu` propagates the item ID to its price labels.

Tests should cover several cases. Three stars saved on one difficulty should leave all-levels locked with the popup showing 3/6. Three more on another difficulty should unlock `iap_level_all` and raise the event exactly once. A skip bought with coins should answer `TryPurchuase` with success immediately, and using it should make `ItemPurchuaseCheck` false again.